When every opponent but the last is beaten, the game marks no episode as next. The last remaining battle should be marked next until it is beaten, so players can find where to continue. A test should cover this.

The lookup that picks the next opponent walks OpponentsOrder and returns the first one not yet beaten. If it reaches the end, it returns null. A comment there says this happens when every opponent but the last is beaten, and also when OpponentsOrder has a single entry. So a player with one fight left sees nothing marked as next, and the difficulty levels and episodes show no IsNext. I want the fallback to check _opponentsStatus for lastOpponent. It should return that opponent while it is unbeaten and null only once it is beaten. This also fixes the single-entry case. Rewriting the loop to include the last element would work too, but the smaller fallback keeps the existing flow.

The test beats every battle except the last. It then expects only the third level to be next and the last Hard episode to have IsNext. After the final battle is beaten, no level should be next. Separately, the show_intro flag needs saving before the comic plays, so a restart after the intro goes straight to the main menu.